The saved file header's SupporttedNodesType field holds the name of the Tools enum's underlying integer type, not the node kinds the file supports. It should list the names of the supported Tools members, so a reader of the header can tell which node types the file may contain.

Right now UpdateHearder fills SupporttedNodesType with Enum.GetUnderlyingType(typeof(Tools)).ToString(). That gives the integer type name, which says nothing about which node types the file holds. The comment above the line even admits it stores the underlying type rather than the member names. Everything else in the method keeps its current behavior: numofNodes comes from m_nodes.Count, and the X/Y ranges come from GetBound().

The fix is to join Enum.GetNames(typeof(Tools)) with commas. The members then appear sorted by their underlying values, and the list stays current if Tools gains new members. The RootData header update in another file has the same assignment, so it needs the same change, or the two writers will produce different headers. Any code that reads this field back probably still expects the old value and should be checked. A test should pin the exact comma-separated string that matches the Tools member names, and check that numofNodes is still set correctly.